When a person group element in an import file is malformed, reading it throws outside the per-group error handling. The whole import step aborts instead of just that group failing. A single bad group should be treated like any other per-group failure, so the remaining groups still import. The same applies to the sibling import operations.

Inside the foreach over person group elements, the loop first calls deserializer.ReadEntity and GetImportId. It then matches against existingGroups by Name and decides between Added and Modified, carrying over Id and Timestamp. All of this happens before the try block, and the old comment says plainly that a malformed group propagates out of Executing. Only the unit-of-work save sits inside the try. So a read error skips whatever per-item handling the catch does, which is probably counting the failure and continuing, and it stops every later group.

I'm moving the read, the import id lookup, the name match and the state decision into the existing try, and I'm dropping the outdated comment. That way one catch covers the whole per-item path. I'm not adding a second try around the read, because that would duplicate the catch logic. The same move applies to the status, depot, time profile, door group and entry point operations, so they all behave alike. A test should feed a malformed group between two valid ones. It should check that Executing does not throw, that both valid groups are saved, and that the bad one goes through the same path as a failed save.